The loop in `InitCollider` that walks the map's object layers is hard to read. The outer loop variable, which holds a whole layer, is named as if it were a single object. The inner variable, the actual map object, has a vague numbered name. Anyone checking how walls, ground, spikes, respawn points, the finish and ropes are read from the map has to keep translating the names in their head. I want the loop variables to say what they hold. The behaviour must stay exactly the same: the same bodies, rectangles, respawn points and ropes for any map.

`InitCollider` runs two nested loops. The outer one goes over `objectLayers`. Its variable is called `obj`, yet its only use is to reach `.objects`, so it is plainly a layer. The inner loop's variable, `obj2`, is the real map object. Every test of `type`, `x`, `y`, `width` and `height` goes through it. For each object the code creates a Box2D body for wall and ground-like types. It adds rectangles to `groundRects`, `NoIceGroundRects` and `spikeRects`. It records respawn points, sets `finishRect`, and creates `StiffRope` instances.

The trouble is just the names. `obj` for a layer and `obj2` for an object flip the meaning a reader expects. The `2` suffix reads like a second object of the same kind, not a child of the first. The inline comments explain the coordinate handling, such as doubling, casting to int before doubling, and center placement versus half-extents. They are written about "the object". So a reader has to match "the object" to `obj2` while `obj` sits right next to it. I want the outer variable called `layer` and the inner one called `obj`, so the code and the comments agree.

The repeated `new IntRect(new Vector2i((int)obj2.x * 2, ...))` expression also invites pulling the rectangle building into a helper. The chain of `if`s on `type` could become a switch. I'm not doing either here. A helper or a switch changes the control flow. The `if`s are not mutually exclusive: "ground" both gets a body and goes into `groundRects`, and "StoneGround" and "PlatformGround" land in up to three places. A switch would force me to copy that fall-through carefully, and that is where mistakes creep in. A rename carries none of that risk and fixes the readability problem that was actually raised. Restructuring can follow on its own later if wanted.

Reusing the name `obj` for the inner variable is only safe if the outer one stops being `obj` in the same edit. Otherwise C# rejects the inner declaration as a conflict with the enclosing local. I also need to check that nothing else in the method's scope is named `layer` or `obj`. The other names used in the body, `groundBodyDef`, `groundBody`, `groundBox`, `prevBody` and `groundFixtureDef`, are not declared in this loop. They are probably fields, so they don't clash. Every reference to `obj2` has to become `obj`, and one left behind will not compile, so the compiler catches any I miss. The comments don't use the variable names, so they need no edits.

Nothing else should need to change. The loop variables are local to this method. The coordinate maths stays character for character the same apart from the identifier. That covers `x*2 + width` for body positions, `SetAsBox` with the plain width and height, the `(int)` casts applied before multiplying by 2, and the fractional respawn coordinates. The quirks the comments describe, like the int-cast rectangles and the exact-x-times-2 bodies disagreeing on fractional input, are untouched by this edit.

A test should load a map with objects of every type that `InitCollider` handles. It should include at least one object with fractional coordinates. It should then compare the results before and after: the body count and positions in `Game.world`, and the contents of `groundRects`, `NoIceGroundRects`, `spikeRects` and `respawnPoints`. It should also check `finishRect` and the positions of the `StiffRope` entries. All of them should be identical, since this is a pure rename.